The tab-group code reads record fields through opaque names such as mrv, mrw and nac on the tab and group info types, and mzw, nab, mzx, mzy on the group info. Nobody can tell from a call site which icon is the small one and which is the large one, or that nac is the per-window icon map. This makes the icon caching and menu-building logic hard to review and easy to break. The fields should carry names that say what they hold, with no change in behaviour, so that the code reads correctly at every use.

In this file, a cache check takes the two icons from a TabInfo and keeps them as plain objects that act as identity keys. The cached images are reused only when both icon objects are the very same instances as before. When the second icon is the stock SystemIcons.Application, the large 32-pixel image is scaled up from the first icon instead. The small 16-pixel image always comes from the first icon. That tells me mrv is the small icon and mrw is the big one. A lookup closure also calls MapModule.TryFind on a handle against nac, which is a map from IntPtr to a pair of optional Img values. So nac is the group's icon map.

The fix is a pure rename: mrv becomes smallIcon, mrw becomes bigIcon, and nac becomes icons. On TabGroupInfo, mzw becomes groupHwnd, nab becomes windows, mzx becomes titles, and mzy becomes count. I picked these from how the values are used. mzw is the group's identity key in linkBounds. nab is sorted and zipped as window handles. mzx is zipped with them as titles. The FollowerLane fields get the same kind of treatment elsewhere: muj becomes stamp, muk becomes pending, and mum becomes draining. I am not adding wrapper properties over the old names. Renaming the fields directly keeps a single name per field and makes any missed site fail to compile.

Because these are record fields used across files, every reader has to move together. That includes the menu builder that constructs a new TabGroupInfo by position, the LinkBoundsSelector, the handle selector, the ContainsKey test and the order-key selector. The positional constructor call needs care: the argument order must stay the same, namely group handle, titles, count, small image, large image, windows, icons. Renaming must not reorder anything. Other modules that read these fields probably exist, so the whole project still needs a compile and a search for the old names.

Behaviour should be identical, so tests should pin what already holds. Reference-identity reuse of cached images must still work. Swapping in SystemIcons.Application as the big icon must still select the scaled small icon. A missing handle in the icon map must still give None, and a failed small conversion must not stop the large one from being built.